Building a route whose request carries no routing behaviour crashes when the existing-route check is on, because the behaviour is used without a null check. A missing behaviour should mean the same default the routing server applies. The result should also tell the caller whether to replace the existing route or report the destination as taken.

When `res.EditStubAndDeleteImage` is set, the route builder calls `m_routeInfo.Behaviour.ShouldReplace(route)` directly. The trace on the next line already guards the same property with `?.`, so a null behaviour is clearly expected, yet it throws one line earlier. There is also a mismatch in the results. The builder returns `AddedReplacedRoute` or `AddedRoute`, but the consuming loop in the route maker branches on `Result.ReplacesExistingRoute`. So these results should be `ReplacesExistingRoute` and `DstAlreadyTaken`, which say what the caller must do. I could just skip the decision when the behaviour is null, but that would quietly diverge from the server. Falling back to `RoutingBehaviour.DefaultBehaviour` keeps both sides consistent. I still need to confirm that this default really mirrors what the routing server reads.

The factory call becomes `Route.Create`, the same name the other call sites switch to. The trace keeps `Behaviour?.ReplaceMode`, so with a defaulted behaviour it logs an empty replace mode. That is acceptable, though slightly misleading. Tests should pin down four cases with the flag set. A null behaviour must not throw and must produce the default's decision. A behaviour that replaces must yield `ReplacesExistingRoute`. One that does not must yield `DstAlreadyTaken`. Without the flag, the result stays plain Ok.